The registry serializer and a few neighbouring helpers carry leftover locals: one-use temporaries and variables that are assigned but never read. They add noise and likely compiler warnings. Tidy them without changing behaviour, so the code is easier to read and the warning list stays clean.

In GetCreatePersistenceObject, when no persistence object exists, I copy RegistryKeyFullName into a local, and that local is used only once to call RegistryHive.CreateSubKey. I can pass the property straight in and drop the braces around that else branch. In the method that logs parentProperty, propertySerializer and parentModel are assigned from parentProperty but never read afterwards. The property getters have no obvious side effects, but I should confirm that PropertyType, PropertySerializer and ParentObject only return values before I delete those reads. The comment about ensuring the parent objects exist stays, along with the GetCreatePersistenceObject(item, true) call.

The same kind of cleanup fits the sibling files. In the value serializer I can cast item.PersistenceObject directly. In the IP address getter I can loop over AddressList directly. In GetDisplayName I can drop the unused SHGetFileInfo return value and the pre-initialised displayName. None of this changes behaviour, so the existing registry round-trip tests should pass unchanged. A focused test would confirm that a new item still gets a RegistryKey created under RegistryKeyFullName and cached on item.PersistenceObject.